Playing the feed sound should open it, play it to the end and close it again, so no sound device is left open after each feed. The feed test only checks that the file was opened, so a leaked device would go unnoticed.

The feed test calls Program.Game.Player.Feed(). It then polls mci.log for up to 50 tries, 100 ms apart, and asserts only that the log contains the open command for Resource/Feed.mp3. That proves the file was opened. It says nothing about whether it was played, or whether the same handle was closed afterwards. The playback code probably needs a look so that it opens the sound under an alias, plays that alias with wait, and closes it once playback ends.

In the test I want a regular expression instead of a substring. It captures the alias from the open line and uses a backreference to require a "play <alias> wait" line and then a "close <alias>" line, in that order. Other log lines may sit between them, so a parallel sound under another alias does not break the match. The polling loop and the final Assert.Matches should share the same pattern.